The test files label their classes and cases with internal planning codes: "Area 7" and "area 6" here, and "J12", "J13", "J14", "J15", "J18" on individual tests. These codes mean nothing to anyone reading the tests without the planning sheet, so they are noise, and they will go stale. The comments should describe the behaviour in plain words only. This applies here and in the other test files that carry the same tags.

The class header in PetsFormTests says the pet screens rest on stp_ClientProfile "(area 6)" and calls itself "Area 7". Each test comment starts with a journey tag such as "J12:" or "J18:" before the sentence that says what the test checks. The sentences after the tags already describe the behaviour on their own. Examples are a special instruction being kept, a sticky note saved and then deleted, Add scheduling the selected diet, the stored photo shown when no camera is found, and the signature pad staying locked without the licence. So the tags add nothing a reader can act on, and they tie the file to a numbering scheme that lives outside the code.

I will drop the tags and the area numbers and capitalise the first word of what remains, so each comment still reads as a sentence. In the header, "Area 7: the pet screens…" becomes "The pet screens…". I also remove "(area 6)" but keep the reference to stp_ClientProfile and to frmClientProfile's Sticky* statics, because those still explain why the class stays out of the test project until integration. I won't rename the tests or reword the descriptions. That would mix a content change into a cleanup, and the method names already match the prose.

The same tags appear in ClientsFormTests ("J8", "J9"), PaymentsFormTests ("Area 11", "J38" onward) and PetsTests ("J10 rule" and so on). Those get the same treatment. "Area 11" becomes "the payment area" so that header keeps its meaning. The whole change is comments only, so no test behaviour changes and nothing new needs pinning down. A search for remaining "J" tags afterwards is worth doing.